Ad images that the game caches end up beside the save folder instead of inside it. The pause-screen banners, the "more games" pictures and the icon ads are all stored and reloaded from a path built by gluing `Application.persistentDataPath` directly onto the file name, with no separator between them. The cache should live inside the persistent data folder, with the expected names, for example `com.example.banner1Pause.png`, `com.example.more2.jpg` and `ADIcon----com.example.icon3.png`. Files placed outside that folder may be cleaned up or misplaced.

In AdManager, the left/pause banner loader first tries a `WWW` read of `"file:///" + Application.persistentDataPath + name + "Pause.png"`. If that fails, it downloads the image, encodes it with `EncodeToPNG` and writes it back with `File.WriteAllBytes` to the same concatenated path. The bottom "more games" loader follows the same pattern with `marketUrl.Split('=')[1] + ".jpg"` and `EncodeToJPG`. Because there is no separator, the file name merges with the folder's last component, so each file becomes a sibling of the folder. The read and the write agree, so the cache still "works", but it sits in the wrong directory. IconAd has the same flaw with its `"ADIcon----"` prefix, and a comment there even describes the behaviour.

I'm inserting `"/"` at all four AdManager sites, and at both IconAd sites, the read and the write. A cache path has to change on both sides together, or a cached file would never be found again and would be downloaded every time. I'm choosing an explicit slash over `Path.Combine` to keep the edit minimal and consistent with the `file:///` URL building, which needs forward slashes anyway. Any old files left beside the folder are simply orphaned. Nothing reads them after this, so the first run re-downloads once.

A test should start a new game and wait until `AdManager.isMoreGamesLoaded`, `isLeftLoaded` and three loaded icons are all true. It should then list `Directory.GetFiles(Application.persistentDataPath)` and assert the three expected names are present. Clicking the ad should still open a single market URL, which checks that caching didn't disturb the click path.